Several comments in the player and humanoid movement scripts have misspellings ("accross", "isTargetDialoge", "trasition"). One comment also refers to an unclear "IHMC" caller. These make the comments harder to read and search. The comments should be corrected and clarified, and runtime behavior must stay the same.

The comment on DontDestroyOnLoad in PlayerScript.Awake says the player stays "accross" scenes. The comment above the Transform overload of setMovementTarget names the field "isTargetDialoge", which does not match the likely spelling isTargetDialogue. That mismatch matters: anyone grepping for the real field name from the comment would miss it. The same comment says "the IHMC passes in" a Transform, and the abbreviation is unclear. It probably means the humanoid movement controller, but the overload is public and takes an isNPC flag for DialogueNPC, so "a caller" describes it more accurately. In HumanoidMovementController, the slowingDuration comment says "trasition".

I'm touching comments only. No identifiers, signatures, or default values change, so behavior is identical and nothing needs a test. I should still confirm the actual field spelling is isTargetDialogue before putting that name in the comment.